The panic trigger around the player, the red danger screen and the two camera-effect test scripts (noise and vignette) have no test coverage. Regressions in how a nearby warden raises the vignette, how a hunt or investigation starts the alarm and start sounds, how leaving calms things down, how the red screen flashes with distance and stops when Z is held, and whether the test scripts clear the grain and draw their sliders would go unnoticed. I want tests that pin all of this down, with helper objects that sit exactly where the tests place them.

The test class already builds scenes through a `Make` helper that names an object, tags it and parents it, and earlier tests check effects such as blur ramping up and decaying over stepped frames. Nothing yet exercises `PanicMode`, `RedScreen`, `NoiseTest` or `VignetteTest`. There is also a subtle problem in `Make`: it sets `transform.parent` and leaves the position alone. The engine probably keeps the world position when reparenting, so a child made under the player can end up offset from it. For a trigger sphere meant to be centred on the player, that offset would skew every distance check, so I reset `localPosition` to zero right after parenting. Objects made without a parent are unaffected beyond starting at the origin, which is what the existing tests assume anyway.

To keep the new tests short I need two builders. One sets up the panic rig as `PanicMode` reads it: an "Effect tester" child of the player with a trigger `SphereCollider` of radius 10, an `AudioSource`, the three clips, separate "StartSound" and "EndSound" sources (the end source already holding the end clip), and a `_GameState` object. The other builds a warden the way the trigger sees it: tagged "Warden", with a `CharacterController` and a `BehaviorRunner` whose AI is disabled, so I control its state and position directly instead of letting its behaviour move it.

The main scenario walks through a full panic cycle. A warden starting at z 30 is outside the sphere. Moving it to z 5 should give a vignette intensity of 5 × 6.8 / 5.2, which is the value I expect the distance-based formula to produce. Switching the warden to hunting and setting `enemiesSeeingPlayer` to 1 should, within a bounded number of frames, set `soundPlayed`, push the vignette above `maxVignette`, and have the alarm source looping the "panic" clip. Then I clear the sighting, move the warden back out, and expect the end sound to start, followed by the alarm stopping, `soundPlayed` clearing, the vignette dropping below 4.5, and the end sound finishing.

An investigating warden takes the other path. Its start sound should begin at volume 0, fade up to `startSoundVolume` while playing the "start" clip, and the vignette should eventually exceed `maxVignette`. I use `StepUntil` with frame limits rather than fixed step counts because fades and ramps depend on per-frame increments I don't want to hard-code.

For `RedScreen` I attach it to the player with a `GUITexture` named "Red". At distance 5 the alpha should settle at 0.2; at distance 2 it should flash, reaching exactly 0 and then exactly 0.35. Holding Z for 60 frames should change the behaviour, so that after moving back to distance 5 the alpha is no longer 0.2. I compare floats for exact 0 and 0.35 there because the flash probably assigns those values directly; if that turns out not to hold, the assertion needs a tolerance.

The last test puts `NoiseTest` and `VignetteTest` on the player's camera and checks, after one frame, that the camera's `NoiseEffect` has `grainIntensityMax` at 0 and that the host recorded GUI drawing containing "Noise" and "Vignette". No production code changes here; only this test file, though I should confirm the host supports `SetKey`, `Drawn` and `StepUntil` as I use them.